Project files saved on a machine whose decimal separator is a comma do not load back correctly. Numbers such as signal scale and offset, and graph Y limits, are written using the current culture, so "0,25" becomes two CSV fields. Free-text fields like signal names, units, comments and log paths are written raw, so any comma or double quote in them shifts every later column. I want saving and reloading a project, and the signal-config CSV export and import, to return exactly what was saved, whatever the system locale or the text contents. The round-trip test should cover this case.

SaveToFile builds each signal line by joining values with commas. Scale and Offset call plain ToString(), so they pick up the current culture. The existing comment already admits that LoadFromFile parses Min/Max with the invariant culture, so a comma-decimal culture breaks the round-trip. Graph Y_Min, Y_Max and Y_Tick go through the same culture-sensitive ToString. Name, Unit, Min, Max, Comment, graph and log signal names, and LogDir are concatenated as-is. A comma inside any of them splits the field. The signal-config form reads its CSV with sLine.Split(','), so it fails in the same way.

I'll write all numbers with CultureInfo.InvariantCulture, which matches what the loader already expects. For text I'll add a CsvField helper that wraps a value in quotes only when it contains a comma or a quote, and doubles any inner quotes. Plain values stay unquoted, so files without such characters come out byte-identical to today's. The reading side gets a CsvSplit that treats a quote at the start of a field as opening a quoted section, understands doubled quotes, and otherwise splits on commas. A quote in the middle of an unquoted field stays literal, which keeps older hand-edited files readable. ToDoubleDef and ToDecimalDef get an optional provider argument so the loader can pass the invariant culture explicitly. The project loader probably still calls Split, and that needs checking and switching to CsvSplit wherever it parses these sections. The grid export in the signal-config form should also run non-special columns through CsvField.

I need to check edge cases. Empty strings must stay empty. A field that is nothing but quotes must survive. A trailing empty field after a final comma must still be produced, which the final cols.Add handles. CsvField will throw on null, so the Unit, Min, Max and Comment values going into it must always be non-null strings. The Filled() fixture sets them to "" where unused, but the real load paths need a look.

In the round-trip test I'll switch CurrentCulture to de-DE inside the try block and restore it in finally, so other tests aren't affected. The Speed comment becomes a string containing a comma and embedded quotes. The signal value and step are written with 1.5M.ToString() and 0.25M.ToString(), so under de-DE they are genuinely comma-decimal strings as the UI would store them. The test then asserts that everything comes back equal. The signal-config CSV test likewise gets a signal name containing a comma and quotes.